The fixed-size grids in the tuning forms, both the value-display grids and the editable tables, show an extra blank "new row" at the bottom that users can click into. These tables have a fixed shape, so that row is wrong and confusing. It should not appear.

Today simpleGrid and MyOtherDataGridView just inherit DataGridView. The only thing MyOtherDataGridView adds is myEscKeyPressedFlag, which it resets in OnCellBeginEdit. Neither class sets AllowUserToAddRows, so the DataGridView default applies. That default shows the new-row placeholder under every table, which makes no sense for grids whose size is fixed. I could turn the property off in each form's designer code or load handler. But every form builds these two grid types, so setting it once in a constructor on each class is simpler, and new forms get the right behaviour without anyone having to remember. The designer may still set the property explicitly on some instances, and that would override the constructor. I probably need to check the forms' InitializeComponent code.

I also want to update the doc comments to say what each class is for. A test should confirm that both types come up with AllowUserToAddRows False and that RowCount equals only the rows the form adds. If any code sized or indexed rows on the assumption that the extra row is there, that row count will drop by one. Loops that stop before the last row, or that use RowCount, still need a look.